The static list of configured functions (docConfs) is shared across all requests and reloaded whenever a session arrives with a different culture. Concurrent sessions in different languages can interleave, so one request may read another culture's half-loaded list. Each request should get a consistent list for its own culture.

Today the getter compares the cached currentCulture name with SessionState2.GetCulture(). If they differ, it calls LoadConfig() and returns docConfs, and none of this is synchronized. With two sessions in different languages, one thread can pass the check while another is inside LoadConfig() replacing docConfs and currentCulture. The first thread then returns a list for the wrong culture or one that is only partly built. LoadConfig probably sets currentCulture before or after filling the list, and that ordering still needs a look. Either way, the check and the read are not atomic.

The simplest fix that keeps the single per-culture cache is a private static readonly syncRoot object. The whole check, reload and return happen under a lock on it, so the return sits inside the lock too. A per-culture dictionary would let cultures coexist, but it would change LoadConfig's contract. The icon ListItems cache has the same pattern and needs the same lock. Callers still share the returned list after the lock is released, so they must not mutate it. A test should alternate cultures and check that the returned entries match the requested culture.